When an insertion in the function chart editor does not succeed, or when reading its arguments throws, the compound operation "ELSfc" that was opened is never closed. Later edits then pile into a dangling compound operation and undo stops working cleanly. Every insertion run should leave the operation closed.

Right now the handler calls frame.BeginCompoundOperation("ELSfc") and then reads ClickLocation and Repeat from command.Arguments. The cast of Repeat to int unboxes directly and will throw if the value is stored as any other type. Then it calls dii(loc, repeat). CommitCompoundOperation is only reached inside the success branch. If dii returns false, execution falls through to the Failed result with the operation still open. An exception from the argument casts or from dii leaves it open too. Wrapping everything after Begin in try/finally, with the commit in the finally block, closes the operation on every path.

I am committing instead of rolling back on failure. That keeps the change small, and I am not sure a cancel API exists; it still needs a look. Partial changes made by a failed dii therefore still form one undo step. The return values do not change: Success on a true result, Failed otherwise. Tests should cover a failing dii and a badly typed Repeat, and check that the compound operation ends closed in both cases.